Uploads first copy the file into the TEMP folder. The path for that copy is built with a hard-coded Windows backslash, so on mono the file lands in the wrong place. The test fixture has to work around this with a trailing-slash TEMP. The copy should be built correctly on any platform.

Right now, in both upload paths, sCopyFileBeforeTransfer is built as sFileLoc + "\\" + sFileName. sFileLoc comes from the TEMP variable. On Windows that gives a proper path. Under mono the backslash is just part of the filename, so the copy ends up beside the folder, not inside it. That is why the FileManagerTests constructor sets TEMP to the client folder with a trailing "/": the resulting "client/\name" then lands inside client. That hack hides the bug instead of testing real behaviour. I'll switch both sites to Path.Combine(sFileLoc, sFileName), which uses the platform's separator and copes with a trailing separator.

Once that is in place, the test can set TEMP to the plain folder path, the way a real environment would. I'll update the comment so it notes that the uploads copy the file into TEMP, which mono leaves unset, and that TEMP is a plain folder path. Other places probably build paths by string concatenation too, and those still need a look. The tests should pin down that an upload works with a TEMP value that has no trailing separator.